When the server refuses a deck save from the member multi-edit screen (flow 223), the screen should stay open with its buttons working again, so the player can fix the deck and retry. It must not leave the screen stuck or pretend the save succeeded. A test should cover this.

The existing member-screen test taps the multi screen's cards 8 and 9 and then taps the save button, expecting flow 201 and the deck's six card ids to read 8, 9, 0, 0, 0, 0. It never exercises a refusal. I want a failed save covered. The simplest way to get one is to take card 9 out of the server's card list, which probably makes the server reject the deck set. I keep the card object so I can add it back afterwards and reuse the same screen for the successful save.

The refusal step records the count of RequestLog entries, taps the save button, and waits until some later request contains "deck/set". Then it runs 60 frames. The checks are that FlowNo is still 223 and that the server's deck 101 still has userCardId2 equal to 2. After I restore the card, the existing tap has to reach flow 201 again. That proves the buttons are no longer locked after the error. If the screen doesn't recover today, the screen code needs a look, though that code is not part of this test.